The accounting export parser puts every non-bufor row it should ignore into its second result set and drops the deposit ("Kaucja") rows that set is supposed to hold. Deposit payments need to come back alongside bufor payments, with other rows, blanks and rows with unreadable sums skipped. The flats import also crashes when a tenant-sheet row has no numeric identifier in its first column. Such rows should be skipped so the rest of the sheet still imports.

The branch after the bufor check in ParseExcelFileWithHash is guarded by !ContainsKaucj(currentOpisZapisu). That collects everything that is not a deposit and loses the deposits, which is the reverse of what callers of the second collection want. I flip the condition to ContainsKaucj so that row builds deposit tuples. Rows that are neither bufor nor deposit then fall through and are dropped. The blank and bad-sum handling inside that branch stays as it is. The tests need rework: one row becomes "Kaucja" with the sum "brak" so it must be skipped, and the single deposit row expected is Nowak_7 "Kaucja za lokal" 3000.

In ParseExelFileWithaAllFlats, Int32.Parse on column 1 throws on an empty or non-numeric cell, for example a blank inserted row in "Najemcy", and that aborts the whole import. I use int.TryParse and continue on failure. I skip the row rather than default the id to 0, because a 0 id would create a bogus flat. A test should insert a blank row into the tenants sheet and check that the other flats still parse.